The line-data test for history events is unreliable. It seeds `done_time` values as timestamps without fractional seconds, so events that fall near a window or bucket boundary can land on the wrong side. The seeded rows should keep millisecond precision so the test behaves the same on every run.

The test seeds four `history_event` rows for a fresh event id. They are 1, 2, 40 and 120 seconds before `DateTime.Now`, and each `done_time` is formatted as "yyyy-MM-dd HH:mm:ss". Then it calls `GetLineData(20, 60)` on a `ChartDataItem` and asserts that 20 points come back. Dropping the fractional part moves each seeded time earlier by up to a second. The chart code probably computes its own "now" with sub-second precision and buckets events against it, so the 1- and 2-second events can slip across a bucket edge depending on timing. The point count assertion might still pass, but anything about which bucket holds an event becomes timing-dependent.

I could widen the offsets or make the assertions more forgiving. Keeping the full precision is more honest, because the seeded values then match what real inserts probably store. Appending ".fff" does that and touches nothing else. I still need to check that the `done_time` column and the parsing in the chart query accept fractional seconds; that may depend on the database. The cleanup delete and the count of 20 points stay as they are.